The Outlook/Exchange provider turns an authorization failure into a user message by switching on AuthorizationStatus. Several case labels use status names that do not match the ones the synchronization service now reports, so this code no longer lines up with the service. One label even pairs an unrelated status with the "method not allowed" message. Each status the service reports, such as bad credentials, autodiscovery failure, trust failure, host not found or method not allowed, should show its own specific message.

Today the message handler starts with a generic text, ProviderAuthorizationFailed plus the Exchange footer filled with errorMessage. It then overrides that text for specific statuses: Unauthorized, AutoDiscoverFailed, ServerUrlNotFound, ServerTrustFailure, ServerAccessForbidden, ServerHostNotFound and ServiceUrlLimitExceeded. The AuthorizationStatus that comes from the synchronization service now probably names these outcomes UserCredentialsInvalid, AutodiscoveryServiceNotFound, TrustFailure, HostNotFound and ServerMethodNotAllowed. The ServiceUrlLimitExceeded case is also wrong, because it shows OutlookProviderServerMethodNotAllowedMessage.

I keep the switch and each existing message string, and only point every case at the status that actually means that thing. The method-not-allowed message then belongs to ServerMethodNotAllowed. ServerUrlNotFound and ServerAccessForbidden keep their names and messages. Any status with no case still gets the generic footer text with errorMessage, so a status I don't list is still reported, only less precisely. I should check the enum for other members, such as a URL limit status, that now fall through to that default and decide whether they need their own text. I'm also dropping the Microsoft.Phone.Info using. Nothing in this file seems to need it any more, but I'll confirm that before I build.

A test should feed each listed status through the handler and check that the matching Strings resource comes out. It should also check that the footer-formatted statuses include errorMessage, and that a status with no case produces the generic ProviderAuthorizationFailed text.